The test helper that builds DER INTEGER values emits non-minimal encodings when its input byte array starts with zero bytes. Strict DER readers reject these, so test fixtures built from such values may fail to parse. The helper should always produce canonical, minimal integers.

Right now `Int` passes the byte array to `Der` with tag 2 almost unchanged. The one adjustment is a leading 0x00 when the first byte is 0x80 or higher, which keeps the value positive. If the caller supplies bytes that already start with zeros, those zeros go straight into the encoding. Fixed-width hex strings fed through `Hex` are a likely source of such input. The result is a non-minimal INTEGER, which DER forbids and which a strict parser may refuse.

I'll normalize inside `Int` so that no caller has to think about it. Leading zero bytes get stripped first, then the existing sign-padding rule runs. The strip must always keep the last byte, so an all-zero input still encodes as a single 0x00 rather than an empty array. An empty input still fails on `v[0]`, as it does today. Stripping before padding matters: an input of 00 80 must come out as 00 80, not 80 and not 00 00 80. A test should pin down exactly these cases: 00 80, 00 7F, 00 00, and an input that needs no change.